The team tests do not drive the app the way a person would. To open the + menu, fill date and autocomplete fields, open pickers and swipe task rows, they reach into the control tree on the main thread. They set control properties directly, send tap recognizers by hand, and force the focus flag through reflection. This ties them to CrossFAB and Telerik internals, and it lets them pass even when the real screen would not respond. The tests should act only through the screen: tap what is visible, type into named fields, scroll lists, and swipe rows to their actions.

Right now the TeamTests file carries its own gesture helpers. TapPlus finds the first CrossFAB FloatingMenu under a page and sends its first child's TapGestureRecognizer. SwipeAndTap calls Swipe on the task RadListView for the row whose reason matches, then finds a Label with the action text and sends its tap. Pick reads the internal IsFocusedPropertyKey field of VisualElement by reflection, sets focus from the renderer so the picker opens, and calls LoadMore on the RadListView inside any open RadPopup. AskForSwap and the roster search set DatePicker.Date and RadAutoCompleteView.Text directly. The other test classes have the same kind of code. InfoTests has a Descendants helper and a PickTime helper, AttendanceTests sets pickers through Named, and RequestTests has a Fab helper. So the problem runs across the suite, not just this file.

The cause is that these tests go around the Screen driver whenever a control is awkward: floating buttons, Telerik lists, native pickers. That makes them depend on private framework fields and on the shape of the layout, and it skips what a real tap would do, such as focus, the popup opening or the keyboard. I want every interaction to go through Screen. I use Screen.Tap with visible text or an image file name, such as "add_new_rounted_blue.png" for the + button and "TEAM ROSTER" for the tab. Screen.Type takes a field name plus text: dates as yyyy-MM-dd, times as HH:mm, names for autocomplete. For Pick, Screen.LoadMore scrolls the open list after the field is tapped, and Screen.Swipe takes the row text and the action label.

I could keep the helpers and only tidy the reflection, but that still bypasses the screen, and every test class would keep its own copy of the same hacks. Moving the behaviour into Screen, which other files must gain or extend (Type for pickers and calendars, LoadMore, Swipe), gives one place that knows how to operate each control kind. With that in place TapPlus, SwipeAndTap and the old Pick body can go. Pick reduces to tap field, load more, short delay, tap row. NewTask no longer needs page references for these steps, though it still returns the VisitCheckInOutPage, because callers read VisitList from it. The check-in test stops keeping the page it no longer needs.

There are edge cases. Tapping by image file name relies on the + button's image being found. The FloatingMenu's first child previously stood in for it, so Screen must match the FileImageSource name. In the roster test the "TEAM ROSTER" tab has to be tapped first so that EmployeeListView is the one on the visible page; otherwise the name would be ambiguous. Date text must parse in the format Screen.Type expects, and for autocomplete the two-second wait before tapping "Kyaw Zin" stays in place. The swipe must reach the row whose text is the task reason, even if several tasks exist from earlier runs. The search list reference is still taken through Under, so that helper stays.

Outside this file, InfoTests, AttendanceTests and RequestTests change in the same way. Their Descendants, PickTime, Fab and reflection code gives way to Screen.Tap, Screen.Type and Screen.Swipe, and Screen itself needs those capabilities.

The tests should still pin down the same outcomes. The roster search lists "Kyaw Zin". A new task reaches the server with group, type and location, and check-in and check-out show their success messages with the recorded coordinates. The swap request saves with the chosen date and employee. If a tap no longer reaches a control, the test should fail instead of being carried through by direct property writes.